When readings are entered for a past date, the apartment section checks them against two different baselines. The "no change since last time" warning compares each zone with the meter's last reading, but the rollover check compares with the reading before the chosen date. A backdated entry can therefore be flagged as unchanged, or not flagged, against the wrong reading. Both checks should use the reading that precedes the entered date. The rollover prompt should also show each lowered zone's earlier and new value in that meter's own number format.

In the save path, each meter's zone values are parsed into значения. If every zone passes РавноПрошлому, the meter's label goes into нулевые. Unless the meter already has a digit count or is marked new, the code gathers прежние through ПрежнееПоказание(п, день) and treats any zone below its earlier value as a possible rollover. The "unchanged" test never receives день, so it probably compares with the newest stored reading. The rollover test compares with the reading before the date. For a backdated entry these can be different readings, so the zero-consumption warning can disagree with the rollover check that runs right after it.

I want one baseline: the reading in effect before день. The unchanged check becomes БезИзменений and takes день. I'm renaming the other helpers to say what they compare with. МеньшеПрежнего and ПереходЧерезНоль take прежние before значения, matching "earlier, then new", and РазрядовПрежнего takes only прежние. ТотСчётчик becomes СвояСтрока. I could have kept РавноПрошлому and given it a date argument, but its name would still suggest "the last one". The zone-description text becomes ПрежнееИНовое and takes свой.Item3 from the meter's row, probably so it can format both numbers like the rest of the section does. I still need to confirm what that tuple element holds before relying on it.

Edge cases: a date before any stored reading, where there is no earlier value, and a date that falls between existing readings. A test should backdate an entry equal to an older reading but different from the latest one and check that the warning follows the date. It should also enter a lower value for a past date and check that the rollover prompt text shows the earlier and new values.